Some code in WorldState is harder to read than it needs to be. The economy loading path uses a temporary named `etmp` that says nothing about what it holds. Castle counting goes through a fully qualified static LINQ call. The structure-count checks wrap zero in explicit `(BigInteger)0` casts. The settlement hex getter stores its result in a local only to return it. I want these spots tidied into plainer, idiomatic C# without changing any game behaviour, so the file is easier to maintain.

When WorldState loads, it takes the economy from `allPlayerModel` if it has none yet, through a local called `etmp`, and falls back to a fresh `Economy` with a warning when that is null. Renaming the local to `loadedEconomy` says what it is. The null check, the `Load` call and the `Reset` branch keep their exact logic. The castle count passed to `ChangeCastleCount` is written as `System.Linq.Enumerable.Count(player.castles, ...)`. I'd rather use the extension form `player.castles.Count(c => c.ownerName == player.name)`. The predicate stays the same, so the result does too. The extension call only compiles if `System.Linq` is in scope in this file, so I need to check the using directives. If `player.castles` is a `List`, the name `Count` with a lambda still resolves to the LINQ method, not the `Count` property.

In `CanPlaceShop` and `BuyStructure`, `structureCount` is compared against `(BigInteger)0`, so it is probably a `BigInteger`. An `int` literal converts implicitly to `long`, so `> 0` and `== 0` pick `BigInteger`'s `long`-taking operators and give the same results. The casts are noise. I'm not touching the rest of the `BuyStructure` condition, including `canBuy.Value`. In the settlement hex getter, the `HexModel hex` local adds nothing, so I return `GetHex(...)` directly. The early `return null` when there is no settlement stays.

No other file needs to change. This is purely a readability pass, so tests should confirm behaviour is the same. They should check that loading with a null, a non-null, and an already existing economy ends in the same state as before. They should check that the castle count counts only castles whose `ownerName` matches the player. They should also check that `CanPlaceShop` and the first-structure branch of `BuyStructure` still react correctly at zero and at positive counts.